The back-reference from a timeline row to its owning timeline is a public field named `Towner`. The name is unclear, and it clashes with the constructor parameter `Owner` that feeds it. Other code that reaches through a row to raise row-changed events or to read the filtered job list has to use this awkward name. Please rename the public field to `Owner` so the API reads naturally. In the same area, the local array in the job-cleaning routine is named `Jobs`, which looks like a property. It should get a clearer lowercase name. Behaviour must not change.

TimelineRow exposes a public field, Towner, of type Timeline. Its constructor takes a parameter called Owner and assigns it with this.Towner = Owner. The row uses this field in several places. It checks Towner.FilteredJobs when counting lines with visible jobs. It calls Towner.Refresh and Towner.RaiseOnRowChanged after adding a job. It raises the change event after removing jobs and after removing an assembly line. The assembly-line class further down holds its row in m_owner and reaches the timeline through m_owner.Towner when it adds or removes a job.

The name is the only problem. "Towner" reads like a typo, and the public surface should say what the field is, which is the owning timeline. I plan to rename the field to Owner and update every use inside this file. That covers the filter check, the two calls after adding a job, the event raises in both remove paths, and the two m_owner.Towner chains in the assembly-line class.

One edge case needs care. Once the field is named Owner, the constructor parameter Owner has the same name, so inside the constructor a bare Owner means the parameter. The assignment only works as this.Owner = Owner, and it must keep the explicit this. I could rename the parameter instead, but keeping it as Owner matches the field and reads fine with the qualifier. A type named Owner would also clash, but the field's type is Timeline, so that problem does not come up.

The Clean method copies m_jobs into a local array called Jobs. The PascalCase name looks like a member, and I should check that it does not shadow a Jobs property on the same class. Renaming it to jobIDs says what it holds, which is integer job IDs passed to FindByjobID and collected into jobsToRemove. The loop bounds, the null check and the removal step stay as they are.

Because Towner is public, other files in the project may reference it. Those would stop compiling after the rename, so I still need to search the project for Towner and update any hits. No tests should be needed beyond a clean build. If there is a test, it should confirm that a row built with a timeline reports that same timeline through Owner. It should also confirm that adding or removing a job still raises the owner's row-changed event.